Several view models still get their bindable properties from the MVVM toolkit's `[ObservableProperty]` source generator, while others use our own base class's change notification. We want one way of raising property changes across view models, so the generator dependency can go.

In ActivateStreamingInformationViewModel, four private fields carry `[ObservableProperty]`: `_withActivateLaterOption`, `_isBinauralHearingSystem`, `_isAndroidPlatform` and `combinedSemanticDesc`. The generator turns them into public properties at build time. The class derives from BaseViewModel, and elsewhere in the project view models call `SetValue(ref field, value)` from Foundation.Core.Ui.MVVM.

I will write the properties by hand, each with a one-line getter and a setter that calls SetValue, and keep the existing backing fields. The public names must stay exactly what the generator produced: WithActivateLaterOption, IsBinauralHearingSystem, IsAndroidPlatform and CombinedSemanticDesc. For `combinedSemanticDesc`, which has no underscore prefix, the generator capitalises the name, so CombinedSemanticDesc is correct. XAML bindings and code that set these properties should then keep working.

HelpViewModel and QRCodeScanningViewModel need the same rewrite. PropertyChangedHandlerBase subclasses that call SetProperty move to SetValue. The class can probably stay partial. A test should check that setting each property raises PropertyChanged with its name.